In Survival the bots barely hurt the player: even in the first wave, where the multiplier is 1, their cannons seem to do only a small fraction of their normal damage, so the mode has no threat. Bots should hit at their weapon's full damage scaled by the wave's multiplier. Two other paths also need regression coverage. A lost match should end in a defeat that is recorded correctly, with no win counted, and then return to the main menu. A Gatling (the Vulcan) fitted in the garage should aim at and destroy bots just as the cannon does.

When a Survival wave spawns a bot with a positive `damage`, the bot-setup code divides that value by `botCar.WeaponController.WeaponUpgradeDef.Damage` and stores the result in `DamageKoeff`. The comment beside it describes `damage` as an absolute value, giving 1.5 / 30 = 0.05 as an example. But what the wave passes in is the multiplier itself, 1 in wave 1. Because `DamageKoeff` is probably applied on top of the weapon's base damage, the division scales the multiplier down a second time. A wave-1 bot with a base damage of 30 ends up at about a thirtieth of its real damage, and that explains the toothless bots.

The fix is to store `damage` in `DamageKoeff` unchanged and to correct the comment so it gives 1.5 × 30 = 45. I could instead multiply by the base damage to turn the value into an absolute number. That would only be right if `DamageKoeff` held absolute damage, and both its name and the corrected example say it is a ratio. The `damage > 0` guard stays as it is, so a zero or missing multiplier still leaves the weapon's default coefficient alone. Other callers that might treat `damage` as an absolute amount still need a look, but this site is the one that matters for the waves.

In the test file, the existing Survival test waits 10 seconds into wave 1 and takes the "cars" readout. I want it to also parse the player's line, "you (unit 1, Alpha, Buggy): N/1000", and require N to be between 0 and 900. That is a loose bound, but a bot at a thirtieth of its damage will not reach it, while one at full damage should.

I also want two more tests. The first is a lost match. After loading the level and starting a skirmish, I disable `WeaponController` on every Alpha car so that Beta wins. Then I wait for the match to end and give it 15 seconds before checking the screens. The test should assert that the log reads "team Beta wins", that `BattleResultsCollector.BattleResult.Victory` is false, that `ExperienceModule.MatchesWon` has not changed, that `MainMenuScreen` is showing, and that there are no errors. The second covers the Gatling. It adds money and Vulcan tokens, unlocks the Vulcan and makes it the Buggy's active weapon. It then checks that `WeaponDef.WeaponType` is `F3DFXType.GATLING`, that the player's line shows the car aiming at and firing on a bot, and that the player eventually destroys one.